The returns dialog reached from the main form lets staff list visits or medical acts that were marked as returned to a fund, filter them by month, and undo the return for the ones they tick. None of this is covered by tests. A regression could go unnoticed: a month filter that lists the wrong records, or an undo that touches records outside the filter. We need tests for both the visits and the acts flavour of the dialog. They should prove that only the chosen month is listed, that only those records lose their returned flag, and that the list then empties.

The dialog, EpistrofesTameiouPopUp, opens from the main form under two keys, "EpistrofesEpiskepsewn" for visits and "EpistrofesPraxewn" for acts. It has a month tree, ultraTreeMonths, and a load button whose handler is ultraButtonLoadFilters_Click. It shows results in ultraGridExetasis. An undo button, ultraButtonUndoEpistrofes_Click, asks for confirmation through MessageBoxConfirmDelete before clearing IsEpistrofi on the ticked rows. The visit side works on ExetasisTbl and the act side on IatrikesPraxisExetasisTbl. The test class already has helpers to seed data, open the main form, answer a modal dialog, reach private controls and invoke handlers. So I can drive the real dialog rather than assert on the SQL it builds.

Both dialog flavours take the same steps, so I want one private helper. It answers the dialog, ticks the May node, loads the filters and records the ID of every listed row. It ticks each row, queues a Yes for the confirm box and runs undo. Then it captures how many rows remain and closes the dialog. The key it is given is what it clicks on the form. It asserts that nothing remains and returns the listed IDs. I assume the month nodes start at January, so index 4 is May. I also assume cell 0 is the tick column and cell 1 the ID. Both assumptions need checking against how the grid and tree are built. If they are wrong, the test will fail loudly rather than pass quietly.

For data, each test seeds one patient with two records dated the 10th of March and the 10th of May in the current year. The dialog probably scopes to the current year, so a fixed year could fall outside it. Every record is flagged as returned. The March record is therefore a real candidate that only the month filter keeps out. Visits go through AddVisit and a blanket update of IsEpistrofi. Acts need a direct insert with the columns the grid query probably expects. These are a PraxeisIds value built from an act ID, costs, IsActive, and -1 for Diagnosi and ExetasiID, because the act is not tied to a visit.

The tests need to pin down three things. First, the listed IDs are exactly the May record. Second, after undo the table shows March still True and May False, read in ID order. Third, the grid reloads to zero rows, which shows the dialog refreshes after undo instead of showing stale rows. No production code should need to change. If a test fails, that points to a real defect in the dialog.